Passwords and camera cipher keys in asdb.db are kept in a Triple-DES, Base64-encoded form. The shared AsDB helper can't turn a plain text into that form or read it back. So the upcoming equipment settings code can't return plain passwords to callers or store new ones in the expected form. Both directions are needed in one shared place. Decoding must also fail clearly on older values that were never encrypted, so callers can tell them apart.

Today the common AsDB helper class only hands out unique IDs. It reads the next ID and writes the incremented value back through the connection's ExecCommand. Nothing converts between the stored password form and plain text. The equipment reading code that is coming needs that conversion for T_MEQUIPMENT and T_MCAMERA. I'm putting it next to the ID helper as a pair of static methods, StringToTDes and TDesToString, using out parameters so they match the calling style elsewhere. Both share one private transform over TripleDES.Create() with fixed key and IV byte arrays, so the two directions can't drift apart. The text is UTF-8 and the stored form is Base64.

The important edge case is rows written before encryption. The test data keeps a camera password such as 'legacy' and expects it back unchanged. For that, decoding must throw, not return garbage. Convert.FromBase64String rejects non-Base64 text. The final block rejects wrong lengths or bad padding. A strict UTF8Encoding(false, true) rejects bytes that aren't valid UTF-8. The caller can then probably catch the exception and keep the raw value; I still need to check it does. Empty strings also need a look, because an empty stored password may not decode cleanly. Tests should pin down that encrypting and then decrypting returns the same text, and that the equipment list returns plain passwords for both encrypted and legacy rows.